The whack-a-mole event doesn't work on the client. When the server pushes the activity config, point and award results, hammer purchase results, ticket updates, or the ranking, these messages are never decoded into usable data. The same goes for the activity status-change notice. The client needs to turn each of these messages into data so the event screens, ticket counts and rankings reflect what the server sent.

PacketDataManager's decode switch maps each command id to a decoder, such as VipLevelUpCommand to VipLevelUpInfo.Decode and PlaySlotCommand to SlotResultInfo.Decode. None of the whack-a-mole command ids in ShareData.KClientPoker have a case, and neither does PLAYER_ACTIVITY_STATUS_CHANGE. So those messages never produce a decoded object for the managers. I'm giving each ShareData whack-a-mole class its own static Decode(ByteBuffer), which matches how the existing packet types work. Each one reads the header, reads its fields, and then sets readIndex to the start plus header.bodyLen, so trailing bytes can't throw off later reads. The switch then just needs one case per id, with a (ushort) cast because the ids come from an enum. The status-change case calls ActivityManager.DecodeActivityEndData. I still need to check that this method exists and returns what listeners expect.

Edge cases include the rank list's byte count and the length-prefixed strings in the config and rank names. The tests should cover a config round trip and a failed purchase that opens the store when chips are short. They should also check that a successful purchase updates the ticket count and chips, that a server-pushed ticket update changes tickets without changing chips, and that a point result updates total points.